When the payment gateway answers with an HTTP error status, our integration loses the reason. The failed result carries no error message, and an error reply whose body is empty or not a JSON object makes the call throw instead of returning. Failures should carry the gateway's reply where there is one and otherwise end quietly with an empty result.

In the RestSharp path, the failure branch copies only `response.ErrorMessage`. That field describes transport problems, so for an HTTP error status it is probably empty, and the useful text sits in `response.Content`. I fall back to the content with `??`, which keeps the transport message whenever one exists. In the `WebException` path, the code reads the body without disposing the `StreamReader`. It then runs `JsonConvert.DeserializeObject` and dereferences `.error` on the result. With an empty body the result is likely null, and a non-object body is not a JObject either, so the dynamic access can throw from inside the catch and escape to the caller.

I wrap the reader in `using`. I parse the body through `IntegrationConvert.JsonToDynamicObject` and treat the result `as JObject`, reading `error` only when that cast succeeds. I still need to check how that helper handles empty or invalid text. Everything else then falls through to an empty string, as the comment now says. Tests should cover a reply with an `error` field, an empty body, a JSON array body, and a RestSharp error status whose content becomes `ErrorMessage`.